When a line that is already shown in the call details dock is refreshed, the dock gets reloaded with the same call. This wipes out whatever the operator is typing, for example a line comment, partway through. A refresh of the call already displayed should leave the fields being edited alone.

The line-change handler in FormMain calls _CallDetailsDock.SetCall with the session's Phonecall and session, passing three True flags. It does this whenever the line has a controllable session and was recently clicked, or when _nextClicked is set. Line state updates keep arriving while the line counts as recently clicked, so each one calls SetCall again on the call already on screen. That reload probably repopulates the editable fields and throws away the operator's input. I'll skip SetCall when the Phonecall is the same object as _CallDetailsDock.CurrentCall. I'll still clear _nextClicked, so a forced show is used up as before.

I compare by reference because a new call should still load while repeat events for the same call should not. I need to check that CurrentCall really holds what SetCall was last given. I also need to check whether SetCall's flags did anything a refresh still needs, such as updating the session. Alongside this, ChangeLineComment in the Vx provider should take the _VxStudio lock, because ProcessLineState moves a buddy softphone's call off its device and back. A test should type into the dock, fire a refresh for the same call, and confirm the text stays. It should also confirm that clicking a different line loads that line's call.